The period-wise salary detail report ignores the unit and the employee it is asked for. A user who runs it for one organisational unit, or for a single employee, gets rows for every employee in every unit with a non-zero value. The report should show only employees of the requested unit, which is the criteria's OUId or, failing that, the login's work unit. When an EmployeeId is given, it should show only that employee. This matters because users see data from outside their unit, and a one-employee request returns far more than was asked.

GetPeriodWiseSalaryDetailReport works out StrOUId, from the login's WorkOUId unless the criteria supply an OUId, and StrEmpId, which is an empty string unless the criteria supply an EmployeeId. It then runs a query that fills the session temp table #TempPaytax. Its conditions only join the tables and drop zero NUMERICVALUE rows; nothing restricts the unit or the employee. The "ouid" and "employeeid" values are bound with ChangedByNamedParam only later, to the dynamic pivot query that reads #temppaytax. Binding them there cannot narrow which rows reach the temp table, and every later query reads only that table. So every unit and every employee flows through to the report.

My fix is to filter where the rows are gathered. I will add "a.WORKOUID = :ouid" to the temp-table query, where a is probably the employee table, since the fixture's WORKOUID column sits on MEMPLOYEE. I will also add "(b.EMPLOYEEID = :employeeid or -1 = :employeeid)" and bind both parameters to that query before ExceuteQuery runs. I will drop the binding from the pivot query. Filtering the pivot instead would not work well, because it only sees #temppaytax and the pivot SQL is built dynamically. A single query with a "-1 means all" test is simpler than building the SQL text two ways. For that to work the default StrEmpId has to become "-1" instead of "", and both values are passed as Int32, which an empty string could not be converted to. The comment describing #TempPaytax should say that it now holds only the unit's employees, or the one employee asked for.

Tests need a fixture where the two employees have a WORKOUID. Moving one employee to another unit, the report for unit 1 with no criteria should list only the other employee, once per pay period. An OUId criterion naming the second unit should return just the moved employee, and so should a login whose work unit is that second unit. After moving the employee back, an EmployeeId criterion should return only that employee.